The View Profile tests do not yet check what happens when someone adds a new profile from the list. Nothing confirms that saving without a description is refused with a message. Nothing confirms that a profile saved after a description is entered is stored. Nothing checks that the editor opens on a module whose tabs are filled in when none is picked. Any of these could regress unnoticed.

The View Profile test class already drives the screen through ViewProfileScreen and DialogDriver, for example in ACancelledCopyCopiesNothing. No test yet covers creating a profile with the New button. The case I want is a user who picks no module at all. The editor should fall back to the first module. I'll measure that through the MultiTabViewConfigBrowser it contains, whose Data count should be above zero. The editor should also refuse a save with an empty description, then accept the save once one is typed.

I'll write one test that clicks NewButton on screen.List and handles the dialog with DialogDriver. Inside screen.Within it clicks SaveButton2 and pumps messages. It then records the first entry of screen.Errors and clears that list. After reading the tab count, it sets descriptionText to "Quick View" and saves again. The test asserts three things: the captured error contains "Please enter a description for the View Profile record.", the tab count is positive, and screen.Stored("Quick View") is not null. I clear Errors between the two saves so a leftover message can't cover up a failure on the second save. I should check that Editor(form) returns null for dialogs that aren't the editor, so the driver keeps waiting for the right form.